Assigning an alpha-result mapping row (xrsars) to a device always moves that row. When the same result set must carry its alpha results for more than one device, only the last device keeps the mapping. Each device should end up with its own mapping.

Today UpdateXrsars clears the parameters, binds @Devid and @IDX (from the row's x_idx), and runs an update that sets x_devid on that one row. The first call for a given row works. A later call for another device just moves the same row again, so the earlier device loses its alpha results. I want the helper to also be able to duplicate the row for a device. I'll do that with an INSERT … SELECT that copies x_rsid, x_arsid and x_flagid and sets the new x_devid. The parameters stay the same for both statements.

I could build the new row in C# from the DataRow's values. Selecting straight from the source row is simpler, though, and it picks up whatever is stored now. It probably relies on x_idx being generated. I should also check whether xrsars has other columns that the copy would leave at their defaults.

The new argument is optional and defaults to false, so existing callers keep moving rows. Callers that spread a mapping across several devices still need a look. Most likely they should move the row for the first device and copy it for the rest. If the x_idx doesn't exist, the insert quietly adds nothing.

A test should use two xrsars rows with a NULL device. After migration it should check that every intended device has exactly one row per rsid/arsid pair, and that no row is left with a NULL device by mistake.